Exported reference values come out wrong when an export uses a non-reference angle convention together with a non-reference unit or a different rectifier. The angle convention is applied while the value is still in reference form, even though it is told the target unit. Exported values should match the configured unit, rectifier and angle convention.

ConvertReferenceValue currently runs the angle convention step first, calling AngleConvention.ConvertFromReference(Unit, retValue) while retValue is still in the reference unit and not yet rectified. It then applies the rectifier step and the unit conversion. Because the convention step is handed the target Unit, it probably assumes the value is already in that unit. Any convention shift or wrap computed in those terms is then applied to a reference-unit number and scaled again by the unit step. Rectification also runs on an already convention-shifted value rather than on the raw reference value. I want the convention step to run last, after sourceRectifier.ConvertTo and Unit.ConvertFromReference, so it sees a value in the unit it is given. The rectifier and unit steps stay in their current relative order and keep their skip conditions. The doc comment has to state the new order.

The skip rules stay as they are. The convention step still runs only when AngleConvention is non-null and differs from its ReferenceConvention. The rectifier step is still skipped when sourceRectifier is null. A test should combine a non-reference angle unit with a non-reference convention and check that the result equals unit conversion followed by convention conversion. A second case should add a differing rectifier, and a third should confirm that reference settings leave the value unchanged.